Several card definitions use predicate helpers with meaningless or misspelled names, such as CheckIfCorrectPredicte and cdp/cdm in other cards. This makes the rules logic hard to read and review. Rename these helpers, and their local variables where needed, so that each name says which game condition it checks. Card behaviour must stay exactly the same.

In this card, the second static strength ability calls CheckIfCorrectPredicte. The name is misspelled and says nothing about what is checked. The helper returns true when the ice being modified is not the ice hosting the card, has a non-null Server, and shares that server with the host. Its locals cardHere and cardHosted also read backwards, because cardHosted actually holds the host parent. I'll rename the helper to IsOtherIceProtectingSameServer and the locals to iceToModify and hostIce. The conditions, the Asserts.True on the host's server, and the -2/-1 values stay as they are. Other cards get the same treatment: cdp and cdm become names that describe their predicates.

This is a pure rename, so it must not change behaviour. The method is internal static, so other code or tests in the assembly may call it by name, and I need to search for every call site and update it. Any existing strength tests for this card should still pass: -2 to the host, -1 to other ice on the same server, and nothing to ice elsewhere or ice with no server.